The private helpers in the activation event-args wrapper for file save picker continuation have names like stw, stx, sty and stz. Each one builds a single-interface view over the wrapped object, but the names say nothing about which interface comes back. Sibling wrappers such as the file open picker and folder picker continuation classes use the same kind of cryptic names. This makes the code hard to read, review and keep consistent. Please give these helpers names that state what they produce, matching the sibling classes, and leave behaviour unchanged.

Today the class has four private expression-bodied helpers. Each creates a WinRT.SingleInterfaceOptimizedObject for one interface type and casts it through object to that interface. stw targets IFileSavePickerContinuationEventArgs and passes _inner as it is. stx, sty and stz target IContinuationActivatedEventArgs, IActivatedEventArgs and IActivatedEventArgsWithUser, and each passes _inner or, when _inner is null, the object's own IWinRTObject.NativeObject. The doc comments already explain each one. The names still give a reader nothing, so anyone following a property into one of these calls has to open the helper to learn which interface it returns.

The fix is to name each helper after its result: Create plus the interface name without the leading I plus Interface. That gives CreateFileSavePickerContinuationEventArgsInterface, CreateContinuationActivatedEventArgsInterface, CreateActivatedEventArgsInterface and CreateActivatedEventArgsWithUserInterface. The sibling continuation and activated wrappers get the same treatment, so the shared interfaces end up with identical helper names in every class. That consistency is the main benefit. One option is to pull these into a shared base or a static generic helper, since the bodies differ only in the interface type and the fallback. I'm not doing that here. The four helpers do not all behave the same: the first uses no NativeObject fallback. Folding them together would risk changing behaviour, and it would touch the class structure when the goal is readability. A pure rename keeps the semantics exactly as they are.

I will not touch the bodies, the casts, the typeof arguments or the _inner ?? NativeObject fallbacks. That includes the first helper using bare _inner. Whether that one should also fall back is a separate question. It deserves its own look, not a quiet edit inside a rename.

Every call site of stw, stx, sty and stz in this class has to move to the new names. These are probably the interface-member implementations and properties further down that go through these views. I need to find each one rather than assume where they are. The methods are private, so nothing outside the class can bind to them directly. Still, I should search for any string-based or reflection lookup by the old names, for example nameof or a trimming or AOT annotation. Such a lookup would fail at run time instead of at compile time. I also need to check that none of the new names clash with an existing member of this class. Reusing the same names across the sibling classes is fine, because each is private to its own type.

Since the sibling files follow the same pattern with different short names, I will apply the same naming there too. I'll check each class's call sites the same way, so the build does not break in a file I haven't looked at.

The rename should change no behaviour, so a test should pin down that it stays that way. Casting a wrapper instance to IFileSavePickerContinuationEventArgs, IContinuationActivatedEventArgs, IActivatedEventArgs and IActivatedEventArgsWithUser should still work. Members read through those views, such as the ValueSet and the user, should return the same values as before. The test should cover both a wrapper built with _inner set and one where _inner is null, so the NativeObject fallback path is still exercised. A clean compile of the whole project will catch any call site still using an old name.